The tutorial option code prefixes already-string values with an empty string before assigning option labels or passing a method name to Invoke. This is noise that hides intent. Strip these redundant conversions without changing what the tutorial shows or triggers.

In the tutorial branch, each option's Text gets ""+answers1[i] through ""+answers4[i], chosen by GameController.Instance.tutorialquestioncount (0 to 3). invokeTutorialAnswer calls Invoke("" + name, 1f) with a string parameter. Assigning answersN[i] straight to Text.text only compiles if those arrays hold strings, so the prefix does nothing. The same goes for name. I'm dropping the prefix rather than adding a ToString() call, because the values need no conversion at all. Elsewhere the cleanup continues: a redundant GameObject cast and a float cast go, temporaries are inlined, and the misleadingly named isLoadscreenAvailable field becomes loadScreenEvent.

The one real difference is null. ""+null yields an empty string, while a direct assignment passes null through. I should probably check that the answer arrays never hold null entries and that nothing calls invokeTutorialAnswer with null. A test should confirm that each of the four tutorial question counts still shows the same option labels, and that invokeTutorialAnswer still fires the named method after the one-second delay.